The USB auto-play/auto-record settings form subscribes to the device manager's USB play status event when it opens, but never unsubscribes. Each time the form is reopened, stale handlers pile up on closed forms, causing leaks and callbacks into disposed controls.

The form subscribes DevManager_USBPlayStatusGetted to DevManager.UsbPlayStatusGetted during setup, before UsbConfGet runs, as the comment requires. DevManager is probably long-lived (possibly static), so its event keeps a reference to every form instance that ever subscribed. After the form closes, a later status event would still call into the old instance, which may touch disposed radio buttons and group boxes, and the instance can never be collected.

I'll unsubscribe when the form closes, and register that right after the subscription so the two stay together. A fresh delegate built from the same instance method on the same target is equal for removal, so -= works without storing a field. Hooking FormClosed keeps the order constraint and avoids guessing whether a Dispose override already exists. A test should open and close the form twice, raise the event, and check that no closed instance's handler runs.